The headless battle scenes can fire missiles, but the other things ships launch do not work. Countermeasures, Nautilid mines, repairbots and the mist projectile have no prefabs, and a ship's disruptor has no discharge effect. Any round that issues one of these commands breaks or does nothing. The countermeasure marker is a bare placeholder cube that is not tied to the ship data. I want each of these ordnance kinds built from the ship data file, the way missiles already are, so that tests can run them through a real battle round and check what they do.

Right now the ship factory setup fills in the prototypes, the loadout list, the drone squadron prefab and the weapon-arc materials. Missiles come from their own data entry: a model, its components, and a Detonator explosion. Nothing sets CountermeasurePrefab, MinePrefab, RepairbotPrefab or MistPrefab. The only ordnance-related prefab is CountermeasureMarkerPrefab, a hard-sized 10×10×10 model given a CountermeasureMarker component in the scene setup. The ship builder attaches parts and components from the JSON, but when a Disruptor ends up on a ship its disruptEffect stays empty. So the game code that spawns these objects finds null prefabs, and the scene also lacks a MineAgent and a CountermeasureAgent to track them.

I'll follow the missile pattern and keep it data-driven. Each kind gets an entry under an "ordnance" section of ShipData. One shared builder makes the model, adds Lifetime and a kinematic Rigidbody, runs Components over the entry, and then calls an optional per-kind callback for the wiring the JSON can't express. The other option is a separate hand-built function per prefab, like the old marker. That would repeat the model, lifetime and body setup five times and keep sizes in code rather than in the data. The marker moves into this scheme too, so its old line in the scene setup goes away. Its component probably comes from its JSON entry, and I still need to check that.

Countermeasures need the most wiring. The object goes on the "Countermeasures" layer. It gets a trail particle system and a range visualiser part. Its range is a trigger SphereCollider that detects missiles. Its mesh renderer gets hooked up, and its explosion comes from a small Blast helper, which adds Explosions plus a Detonator part with destroyTime 0. Its destruction effect is a Lightning discharge. A mine reuses Blast and gets its own trigger sphere. A repairbot needs its particles set. The marker and the mist projectile need no callback, so the callback is optional and invoked only when present.

The Lightning discharge and the disruptor effect share a generic Effect helper. It builds a GameObject from the given component types. If a LineRenderer is present, it gets two vertices, and a Lightning is handed that line. Lifetime is added, and every MonoBehaviour passes through Serialized. Everything stays inside Engine.Prefab so it is built lazily. The disruptor hook runs after parts and components are attached, and only when the ship actually has a Disruptor component. Ships without one are untouched.

Other changes go with this. The scene needs MineAgent and CountermeasureAgent objects. The MistController's particles prefab needs a Mist component on a ParticleSystem rather than plain particles. The ships data needs the ordnance entries. Ordnance(factory) has to run after the prototypes are set up and before the materials are assigned.

Tests should push each kind through a real round. A guided missile should reach its target, detonate near the hull, cause damage, and use up one missile. Countermeasures launched across a torpedo's path should use up a charge and set the torpedo off close to the deploy point. Deployed countermeasures should double the deflection factor for enemy fire through their range, but not for the owner's faction or for rays outside the range. A mine should be laid astern, and repairbots, mist and the disruptor effect each need a check of their own.